The game-over tests don't check the path a player actually takes to game over: score a try in play, get tackled by an opponent, and let the ten-second countdown run out. Add that check, and confirm the game-over screen, the rate prompt and the saved counters ("gamesToRate", "total", "best").

Right now, reaching game over through the countdown is checked only at the end of the beep test in the tackled-retry tests, which starts from a set-up tackled state. Nothing checks the play-driven path. That path is a real tackle after a try scored in play, and it ends in the updates to the saved prefs. The shared Play base is getting ScoreTry and Tackle helpers, which touch up the pitch until a touchdown and hold the player in reach until he goes inactive. So I can drive the whole flow through real input. I'm moving the game-over assertions out of the beep test and into the game-over tests, where they fit better.

The test seeds "gamesToRate" at 4 and "total" at 5. It scores one try, gets tackled, then runs 11 seconds, which is past the countdown. It expects IsGameOver to be set and GameOverCamera, GameOverCanvas and RatePopUp to be active. It also expects "gamesToRate" at 5, "total" at 6 and "best" at 1. The seed values are chosen so the rate popup probably fires on this particular game. The 11 seconds leaves a margin past the ten-second counter.